The course-payment control screen doesn't initialise when it opens. Its load routine never runs, so the exchange rates aren't refreshed and conversions may use stale values. The student lookup also leaves out the student's status. Looking up by id or by RIF gives the same gap. When the screen opens, it should do its setup with the latest stored rates. Either lookup should return the student's status along with the other student fields.

Right now ControlPagoCursos_Load is declared with the Load signature but has no Handles clause. Unless something else attaches it, it never fires, and ReCargarTasasdeCambio and the rest of the setup in that routine are skipped. I still need to check whether the designer file wires it with AddHandler. If it does, adding Handles MyBase.Load would make the routine run twice per load. If it doesn't, the Handles clause is the whole fix. I'm choosing Handles over wiring it in the constructor because the same problem shows up in Representantes, AlumnosAll and Cursos, and those get Handles MyBase.Load or Handles Me.FormClosing too. The forms should stay consistent.

The student query has two branches. When buscaBy is 0 it filters on aid; otherwise it filters on arif. Both build the same column list, so aastatus has to go into both branches or the two lookups will return different shapes. I'm appending it after afechanac so every existing column keeps its ordinal. That protects any reader code that reads fields by position. The code that consumes the result probably needs to read this new last column, and I'll check where it is used. The parameter handling stays as it is: MyCommand is shared, so its parameters are cleared before @bfind is added.

Tests should cover two things. Opening the form should trigger the rate reload exactly once. A lookup by aid and a lookup by arif should each return aastatus, while the earlier fields keep the same values and positions as before.